Managed code that works with currency refers to the amount held as "Amount". CurrencyData only exposes the raw native field _value, so those callers have nothing to bind to. Under the name they already use, CurrencyData should expose that amount for both reading and writing, backed by the native field.

CurrencyData wraps a native ScriptableObject. Each field is reached through an unsafe property that uses a native field-info pointer. For example, _icon is written through il2cpp_gc_wbarrier_set_field, and _value is an int accessor in the same style. Callers on the managed side expect a property named Amount, and none exists, so they cannot compile or bind. I could rename _value, but it mirrors the native field name, and other code probably depends on it. So I'll add a thin Amount property whose getter and setter just forward to _value. The native access stays in one place, and there's no second offset lookup to keep correct.

Amount is only an alias, so its behaviour is exactly that of _value. A test should write through Amount, read back through _value, and the other way round. I'm also removing the unused Il2CppSystem.IO import here. The same cleanup applies to the stray String and Array aliases in another file. Whether any callers still need those imports is worth a look.